Map layers are read with bare numbers such as layers[0], layers[1] and layers[2] in the conveyor tarmac code, wall polygons and terrain tool checks. A reader cannot tell which layer is meant, and the code is easy to get wrong. Each access should name the layer it means, with behaviour unchanged.

Right now DoTextureTiles in ConveyorNetwork2 already takes the underground layer by name through GameMapLayer.UNDERGROUND. The tarmac layer, though, is layers[0]. The overlay check tests layers[1] and layers[2] for empty cells before it adds a random TarmacOverlay_01 to _03 tile. The comment calls them "layers 1 and 2" and says nothing about what they hold. The same pattern shows up in WallPolygons, which reads layers[2] for walls, and in the TerrainTools placement validation. I'll use named GameMapLayer constants (BASE, INDOORS, WALLS) in all of these places, matching how UNDERGROUND is already used. A local enum or a comment would fix only one file.

The mapping has to stay exact: BASE is 0, INDOORS is 1, WALLS is 2. If any value is off, tarmac goes onto the wrong layer or overlays appear under walls. I need to check how these constants are defined. The Count >= 2 and Count >= 3 guards in TerrainTools still use raw counts, which is fine. A test should confirm that overlays skip cells that hold an indoor or wall tile.